In the tutorial phase where the player clears three hands, the counter of hands still on screen is called `_destroyed`. That name reads like a count of hands already destroyed, which is the opposite of what the counter holds. It should be renamed so it clearly tracks how many hands remain, making the completion check easy to read.

The counter starts at 3 and is reset to `_hands.Length` in `OnEnable`. The doc comment above it already says it "counts down the remaining hands; it must match the length of _hands." Each time a hand is destroyed, the counter goes down by one, and when it reaches zero `nextPhase()` runs. The behaviour is correct. The name `_destroyed` suggests a counter that goes up, though, so `_destroyed == 0` reads as "nothing destroyed yet" when it actually means "all destroyed." I could flip the logic to count destructions upward and compare against `_hands.Length`, but that changes behaviour for no real gain. Renaming the field to `_handsLeft` fixes the confusion with no risk.

The field is private, so the only places that need updating are the declaration, the reset in `OnEnable`, the decrement, and the zero check in this class. The initial value, the reset, and the condition that triggers `nextPhase()` all stay exactly as they are. A test should confirm that destroying all three hands still moves to the next phase exactly once.